In the WinForms edit grid, when no data view is attached, a value typed into an edit box is sometimes lost. This happens when the box loses focus normally, and under Mono also when the user confirms with the navigation Enter key. The typed value should always be written on focus loss, and a later cancel should restore that written value.

Right now, in EditFields_LostFocus with no data view, SetValue is only called when bNavEnterCallsLostFocus is set, so a plain focus loss drops the edit. In NavEnter the flag is only set after editFields[nIdxNavigation].Select() and Select(). Under Mono, that Select() call takes focus away from the box and raises LostFocus first. That LostFocus runs with the flag still false, so nothing is written. It also probably takes the ordinary focus-loss path, including the touch keyboard guard and a second round of validation events. The explicit commit that follows then finds a state that has already been changed.

I will write the value on every focus loss in the no-data-view branch. I will then update sValBeforeEdit to the text just written, so that a later cancel restores that value and not the older one. In NavEnter I set bNavEnterCallsLostFocus before the Select() calls, so the LostFocus raised by Mono is treated as NavEnter's own commit. The explicit EditFields_LostFocus call and the reset to false stay after it. A test should check that focus loss without a data view stores the value, and that a cancel after that restores the stored value. It should also check that NavEnter commits only once, with validation suppressed, even when Select() raises LostFocus.